The print column setup screen misbehaves when the program runs under Mono, as the new automated tests do. The width column in its list is referred to under several spellings ("colwdth", "colWdth") that differ from the column's declared name only in letter case. On the Windows runtime this works, but on Mono the lookups appear not to find the column. Widths are then not filled, saved settings do not load back, and the total print length cannot be worked out. The screen should behave the same on both runtimes, so the billing print jobs can be tested end to end.

The form fills a list grid, DGrdColLst, with one row per column of the source grid DGrdCom, plus an extra row for the top-left header cell when row headers are visible and visual styles are off. For each row it sets a selection flag, a width, a print sequence and a heading, and it addresses every cell by column name. Most names are written consistently: ColNm, ColSel, ColPrnInd and ColHead. The width column is the odd one out. It is written "colwdth" where the rows are built and where saved settings are read back from FillArr, and "colWdth" where LblStrLen adds up the selected widths. The column itself is probably declared as ColWdth. I still need to confirm that spelling in the form's designer before settling on it.

On .NET Framework, looking up a DataGridView column by name tolerates case differences, which is probably why this never surfaced. Under Mono, which the new test harness runs on, the lookup is probably case-sensitive. The mismatched spellings then find no column. That means the width never gets set, the reload of saved widths fails, and the length total breaks. In the total, a missing column would throw at the Item lookup, and a Nothing value would throw on the .Value.ToString call. The same casing drift appears elsewhere in the project. BillInv reads "bDt", "bno" and "CustID" for columns named BDt, BNo and CustId, and gets the same treatment in the same pass.

I considered the other fixes the code suggests. One is to look up the column index once by a case-insensitive search. Another is to address cells by position, as the length loop already does with Item(0, i) for the selection flag. Either would hide the problem rather than fix it, and positional access breaks silently if the column order changes. The simplest and most readable fix is to spell every reference exactly as the column is declared. That matches how the other columns on this form are already addressed, and it keeps behaviour on Windows unchanged.

There are edge cases in the reload path. The first row, taken when RowHead is set and i equals StCnt, is not inside a Try, so a failed lookup there would raise an error. The following rows sit inside a Try/Catch, which would swallow the failure and quietly leave widths unset. That is exactly the kind of silent wrong state I want gone. The width values themselves stay as they are. Left-aligned columns get their pixel width divided by 10 and rounded up, the rest get 11, and reloaded values come from positions 28–29 of each saved line. I should also search the project for any other lookup of this column with different casing.

A test under Mono should open the column setup for a grid with left-aligned and other columns. It should check that every row gets a width in ColWdth, with the divided-and-rounded value or 11 as appropriate. It should then check that saved settings reload, including the top-left header row when row headers are shown. It should also check that the length label equals the sum of the selected rows' widths. For BillInv, entering a row should fill the bill date, bill number and customer id fields from the grid.